The gamma effect does not behave like gamma. It raises the raw 0–255 level to a power, so a strong setting either blows most levels out to white or pulls white well below 255. Gamma should keep black and white fixed, and a positive slider value should brighten the midtones.

Today each curve entry is the byte of Math.Min(255, Math.Pow(i, filterValue)), with the exponent applied to the raw level. When filterValue is 1.25, everything above roughly 84 is capped at 255. When the exponent is below 1, 255 itself lands around 100, so the ends of the range move. The fix is to take the level as 0–1, apply the power, and scale back by 255. Then 0 and 255 map to themselves and only the levels between move.

Normalising alone would flip the direction. A slider value of +100 stores -100 and gives filterValue 1.25, which would darken. So I use 1/filterValue as the exponent and leave the stored encoding and the filterValue branches alone. The comment describing the exponents needs rewording. The existing brighten test expectation drops from 32 to 27, since 16 raised in 0–1 terms to the power 0.8 gives 27. The cap and truncation stay. A new test should pin the ends at 0 and 255 for both slider signs, and check that level 128 rises at +50 and falls at -50.